The progress and completion handlers of this path-calculation tool contain explicit numeric casts that do nothing, which clutters the arithmetic and makes readers wonder whether precision is at stake. The casts should go, leaving the displayed progress and path count exactly as they are.

In the progress handler, `totalPercent` is already a double, so dividing it by the int `total` already promotes to floating point. The `(double)` on `total` adds nothing, and neither does the one on `stepsDone`, because `interval` is a double. In the completion handler, the `(long)` cast on `this.cp.TotalPaths` is probably redundant as well. For the cast to be dropped, `TotalPaths` has to be an integral type that widens to long implicitly, so I need to confirm its declared type before relying on it. If it turned out to be a double, dropping the cast would not compile.

The arithmetic gives identical results either way. Even if `total` is zero, the double division yields the same value as before, so no edge case changes. Only the casts go; the `Math.Round`, the base of 15 and the status check stay untouched. A quick check that the progress bar reaches the same values and that the same path count is reported is all the verification this needs.